The test helper that builds a fresh temporary database leaves it only partly set up compared with what the app's splash screen produces. Tests should, by default, start from a database already upgraded the way the splash upgrades it, while tests of the upgrade itself can still get an un-upgraded one.

Right now Fresh creates a temp directory, runs the AppDB.sql schema into AppDB.mdb, resets the connection and calls Configration.LoadConnStr, then returns the directory. It never runs Configration.UpgradeDatabaseFields, so any column or field that the upgrade step adds is probably missing. Code under test that relies on those fields would then fail, or pass for the wrong reason, because the database is not in the state the app really runs against after the splash.

I'll give Fresh an optional upgrade flag that defaults to true and calls UpgradeDatabaseFields right after LoadConnStr, since the upgrade needs the connection string. The default keeps existing callers unchanged at the call site but moves them to the realistic state. Passing false still gives the raw schema, which tests of the upgrade itself need. Those tests should check that the upgrade adds its fields to a database built with false, and probably that running the upgrade a second time causes no error.